In the 工业三废处理率 print form, if I pick 总计, then 无属性限制, then 原表, and preview, the preview shows the wrong rows: it includes a child region's total, such as 济南's, that belongs only to the 总计一览表. Previewing the original table without an attribute restriction should show only the selected region's own rows.

In GetStrandTable, the first branch builds its condition with GetConditon_HJ1001HC101查询. That is the total-overview path, but it is keyed on rb无属性限制.Checked rather than rb总计.Checked. So when the original table is chosen with no attribute restriction, the form still takes the total path and picks up rows such as 济南's 总计 row. The real selector for that path is rb总计, so I key the first branch on it. Further down, the original-table branches end in an else-if on rb排水去向类型. That last branch's condition is just HC101 equal to the selected region and HJ1001 equal to the year, which is exactly what "no attribute" should mean. If I leave it as an else-if, the 无属性限制 case probably matches no branch and dt stays stale or unset. Making it a plain else lets 排水去向类型 and 无属性限制 share it.

I still need to check that the radio groups really separate 总计 from 原表 in this way. The test should seed 山东's own HZ1 row and 济南's 总计 row, then click rb总计, rb无属性限制 and rb原表 in that order. It should assert that preview raises only 打印预览 and that dt holds only 370000.